The role and guest-user dropdowns on this form have their lookup source identified by bare numbers (168 and 166) in the Tag property. Nobody can tell what those numbers mean, and they break silently if the master list ids change. They should refer to the named master entries instead.

Right now ddRole.Tag is set to 168 and ddGuestUser.Tag to 166. These are literal integers assigned in the designer code. The dropdowns probably use Tag to decide which master table feeds their list. A reader can't tell what 168 or 166 stand for. If the numbering in the master enum ever shifts, these controls would quietly load the wrong data. The fix is to cast the matching members, SystemClass.General.Master.Role and SystemClass.General.Master.GuestUser, to int. That keeps Tag an int, so whatever reads it and compares it as an int should behave the same.

I still need to confirm that Role maps to 168 and GuestUser to 166 today, so nothing changes at runtime. I also need to check that the designer tolerates the cast expression when it reserializes the form, because it may rewrite it back to a literal. A quick check is that both dropdowns still fill with role and guest-user data after the form loads.